In Sling, the coroutine that swings the hand back and releases is called LaunchHammer2, and its scratch variable is zTemp. Neither name says what it does, which makes this wrap-around guard hard to follow. The names should describe the behaviour, with no change to how the sling moves.

After storing m_currentForceApplied, the launch method starts a coroutine by its string name. That coroutine rotates m_hand back toward 70 degrees on z. Each step it subtracts m_speedHammerReturn * 0.02. Before each step it records the current z in zTemp. If the z it reads afterwards is larger, the Euler angle has wrapped past 0 to about 360, so the loop breaks rather than spinning forever. The logic is fine, but the "2" suffix and "Temp" hide what the code does. I'll rename the coroutine to SwingBackAndRelease and the variable to previousZ. The variable holds the angle from before the step, which is exactly what the wrap check compares against.

Because the coroutine is started with a string, the compiler won't catch a mismatch. Any StopCoroutine call using the old string probably still needs a look so it matches the new name. Anything else that refers to this coroutine by its old name also needs checking. The comparison, the 70-degree bound and the step size stay as they are. A test should pin down that the hand stops near 70 and that the loop still exits when the angle wraps.